The widow-maker model unit's yaw-turn handler and its jump and hit-reaction handlers are hard to read. The working variables carry meaningless names: the wrapped yaw change is called `num`, and the two weapon-stance booleans are `flag` and `flag2`. A comment even has to explain what `flag` and `flag2` mean. Anyone checking which clip suffix plays in which stance has to keep that mapping in their head across five methods. I want the locals to say what they hold, with the comments matching. Nothing the game does may change.

Five overrides in this class share a pattern. The turn handler, Jump, JumpFinished, JumpAtTopPoint and Behit each declare two booleans and default them to false. When m_hero and its modelUnit are present, each fills the booleans from the hero's animator controller, queried with "pistol" and "aim" through a method whose name is unclear. Each then builds a clip name from a base string plus a suffix: nothing in pistol stance, "3" in aim stance, "2" otherwise. The turn handler also computes the yaw change since m_lastHorizAngle and wraps it into the -180..180 range. If the change is 90 or more, it plays turnRight. If it is -90 or less, it plays turnLeft. Otherwise it maps the change onto the horizAngle blend value.

The problem is naming, not logic. `num` holds the wrapped yaw delta. `flag` means pistol stance and `flag2` means aim stance. Because the names carry no meaning, the comment above the stance lookup spends part of itself explaining them before it reaches the suffix rule. A reader going through the nested ternary `flag ? null : (flag2 ? "3" : "2")` has to recall which flag is which each time.

I'll rename `num` to `angleDelta`, `flag` to `isPistol` and `flag2` to `isAim`, consistently in every method that uses them. The stance comment then only needs to say that isPistol and isAim give the stance, and keep the suffix rule. The duplicated lookup invites a second option: pull the stance check and the suffix choice into one helper. I'm holding back from that. A helper changes the call shape in five places and moves where the null guard on m_hero and modelUnit is evaluated. That makes it harder to confirm that nothing behaves differently. A pure rename keeps every expression and every branch exactly where it is.

Since this is a rename, the things to watch are slips that would quietly change behaviour. The precedence in the wrap check must stay intact: `> 180f` subtracts 360, `< -180f` adds 360. The turn thresholds must stay `>= 90f` and `<= -90f`. The blend must stay `0.5f - angleDelta / 90f * 0.5f`. In each ternary, pistol must be tested first, so that a unit reporting both pistol and aim still takes the empty suffix. Swapping isPistol and isAim in any one method would change which clip plays, so I'll check each of the five sites separately. Behit's locals sit one level deeper, inside the gameObject check. They are still block-local, so the same names don't clash with anything.

Nothing outside these methods refers to these locals, so only this class needs editing. The animator calls, the clip base names ("turnRight", "turnLeft", "jumpStart", "jumpHuanchong", "jumpEnd", "behit") and the "horizAngle" parameter all stay the same. The comments that describe the wrap, the 90-degree step turn and the blend mapping still hold word for word. Only the stance comment needs rewording.

A test should pin down that output is unchanged. For each stance combination (neither, aim only, pistol only, both), each handler should request the same clip name as before. The turn handler should produce the same horizAngle for deltas around the wrap point, such as 350 to 10, and on both sides of plus and minus 90. It should also reset m_lastHorizAngle only when a step-turn clip fires.